Randomizer.Select with a filter does not choose fairly among the matching items: earlier matches come out more often than later ones. Callers expect each item that passes the filter to be equally likely, so the selection should become uniform while still returning the default value when nothing matches.

Today Select walks the container once and keeps the first match in buf as a fallback. For every later match it calls Bool() and returns that match at once on a true. With matches 7, 8 and 9, that gives 8 half the picks and 7 and 9 a quarter each. The skew comes from returning early on a fixed one-half coin, whatever the number of matches seen so far. I could collect the matches into a list and pick an index, but that allocates and walks twice. Reservoir sampling keeps the single pass: count matches in an int, and let the n-th one replace buf when Int(1, ++found) == 1. This assumes Int includes both bounds, which I still need to check. The first match always passes because Int(1, 1) is 1, and no match still leaves default(T).

The existing test already checks membership and the no-match default. I will add a seeded run that sets globalRandomGenerator to a fixed Random, draws 3000 filtered picks and asserts that 7, 8 and 9 each land between 800 and 1200. I still need to check that NewRandomGenerator at the top of Select keeps an assigned generator and does not replace it, or the seed does nothing.